The token manager's two token requests, client credentials and trusted user, each put the response in a local variable before copying it to the cached field. In the trusted-user path that local is still called tokenModelClientCredentials, which is misleading. This belongs to a wider cleanup of redundant temporaries across the API caller and UI code. Behaviour must stay exactly the same, including clearing the cache when a request fails.

Right now both token methods call _httpClientV2.PostAsync<OauthTokenModel>("auth/token", ...) and assign the result to a local var. They copy it into _tokenModelClientCredentials or _tokenModelTrustedUser, then null-check the field and throw SmartJobManagerApiException if it is null. The local adds nothing. In the trusted-user method it even keeps the client-credentials name, probably from copying the method, so anyone reading it could wrongly think the wrong cache is being written. I will assign the awaited result straight to the matching field. The existing comment says the result is stored before the null check so that a failed request also clears the cache. Direct assignment keeps that ordering, since the field is still overwritten with null before the check. The exception messages and the status codes passed through to PostAsync stay as they are.

I am not adding a new helper or restructuring the methods. This is the same "return or assign the awaited value directly" cleanup being made across the other API caller and UI files, and it should stay a pure refactor. Neither method reads the field again between the await and the check, so nothing changes there. A test should pin down that a null response (BadRequest or Unauthorized) leaves the relevant field null and throws. It should also check that a successful trusted-user call fills _tokenModelTrustedUser, not the client-credentials cache.